If the player hits a road marking and the achievements screen is then opened and closed, the player stays stuck in the hit state after the game resumes. Once the hit time has passed, the hit state should always clear, even across a pause.

Hitting an object tagged roadMarking puts PlayerController into onHit, and a DOTween tween probably ends that state after hitTime. Opening achievements pauses the game. Somewhere during the pause, DOTween.PauseAll stops every tween. When PauseManager lifts the pause, it only resumes the audio streams it paused and clears paused_streams. The tweens stay stopped, so onHit never goes back to false. I am fixing this in PauseManager's unpause branch, not in PlayerController. That way every tween frozen by PauseAll comes back, not just the hit tween. The cost is that DOTween.PlayAll also restarts any tween that was paused on purpose before the game paused. Those callers still need a look.

For the test, I extend the achievements scenario in RaceTests. I place a temporary marking with a BoxCollider2D at the player's position, step one frame so it registers a hit, then destroy it. After closing the screen, I run for hitTime and assert that onHit is false. I also keep the existing checks that the game is not paused and that no exceptions were raised.